Tags created for a contact's first name, last name and full name do not hold the value as it appears on the contact: leading and trailing spaces are stripped before the tag is saved. The name tags should carry exactly the text the contact was built from, so what is stored matches the contact's own record and the value that owns the entry. Nothing else about these tags, such as type, parent, search inclusion or master tag type, should change.

Right now, when a name tag is saved, `TagData` is set to `Value.First.Trim()` for first names, last names and full names. `Value.First` is the string the pair was created with. Where the pairs are built, that string is `x.FirstName` or `x.LastName` as entered. Only the dictionary key is uppercased and trimmed, so the saved tag text can differ from the value the pair holds. I want `TagData` to take `Value.First` as it is, in all three places. That keeps the stored text equal to what the owning contact supplied. Trimming belongs to how duplicates are detected through the keys, not to what is written. The other assignments around `Save()` stay as they are. The full-name pair, whose type is `mobileEmailTokenCollectionType`, probably comes from the raw contact value too, but I still need to check where it is built.

Edge cases: whitespace-only names are already filtered out by `IsNullOrWhiteSpace` before any pair exists. A name with padding, such as " Anna ", will now be stored with its spaces. Contacts whose names differ only in case or padding still share one key, and the first contact's raw text is the one saved. Anything that compares or hashes `TagData` against trimmed input still needs a look. A test should save a contact with a padded first name and assert that the tag's `TagData` equals the untrimmed string. It should do the same for the last name and the full name.